Two faults in the band/channel code. Looking up a frequency in the allowable-channels string gives wrong positions when the channel manager's limits or resolution are fractional, because the lookup steps differently from how the string was built. Separately, requesting specific bands crashes when no base station is in the device list. It should report failure through the callback.

The frequency lookup casts MinFrequency, MaxFrequency and Resolution to int before walking the allowable-channels string, one character per step. The string was built by a loop that steps as doubles, so any fractional resolution or limit puts the two out of step. A resolution below 1 even truncates to zero, and the loop then never advances. I'll make the lookup use doubles throughout so it mirrors the builder exactly. I'm not rounding both sides to integers, because the builder already works in doubles and changing it could affect other callers. Floating accumulation could still drift near maxFreq, but both loops accumulate identically, so their counts agree. A test should use a fractional resolution like 0.5 and check the character index picked for a given frequency.

In the band request, bts can stay null when the device list holds no IBts, and calling bts.GetDataRequest then throws. I'll add a null check that invokes callback with false and returns early. A test should pass a device list without a base station and expect false.